The table helper class is being renamed across the project, and every declaration has to follow. FillACK still declares its two tables with the old name, so the module will probably no longer build. It should use the new name and behave exactly as before.

Right now FillACK declares assd and Assd1 as New MDATable. It opens assd with a misc_items query for the code with type 'FILING' and a non-empty name1, against dCompany. The neighbouring code in FrmMain, MDAGrid.Fill, FillMDA_STAT, RepairData and the FillMailDet routines is switching its declarations to JALRIVIATable. The old type name probably goes away, so FillACK has to switch as well.

I could keep MDATable as an alias so untouched callers still compile. That would leave two names for one class, though, and the rest of the code is moving to the single new name, so I'll just change the two declarations. The query text, the escaping with Replace and the rule that an existing acknowledgement is kept all stay the same. I need to be careful not to touch things that only look related, such as the 'MDA_STAT' type strings or the MDAGrid class name. A build with no remaining MDATable references is the main check. A quick run should confirm that a FILING row with a non-empty name1 still leaves the existing acknowledgement untouched.